The MySQL wrapper hides failures and can return the wrong data. When a query fails (a bad column in a filter, for example), the retrieve, count and sum calls quietly return an empty list or zero, so callers cannot tell "no rows" from "broken query." Saving a new record returns whatever row has the highest id. If two users save at the same moment, one of them can get the other's row back. Saving an existing record returns the object even when the update failed. Failures should surface as exceptions, each save should return its own row, and a failed update should not look like success.

Most of the query methods in this class wrap their work in try/catch/finally, and the catch blocks are empty. The main retrieve path and the later methods behind retrieveAllFunds, retrieveEfile, getCountOforders, getSumOfMetres and getSUMGeneric all do this. Any MySqlException is thrown away, the finally closes the connection, and the method returns its default, which is an empty list or nought. The existing test even relies on this. I want each of these catches to rethrow, so the caller sees the real MySqlException. That test then has to flip to asserting Assert.Throws<MySqlException> on each of those six calls with a filter that names a missing column.

Once exceptions propagate, one hidden failure will show up. In returnObjectData, the plain branch calls prop.SetValue(o, read[i], null) for every column that reaches it. For a NULL column that passes DBNull, which can't be assigned to an ordinary property and throws. The empty catch around retrieveAll probably swallowed that before, so some reads may have quietly come back empty. I'll only set the property when !read.IsDBNull(i) and leave it at its default otherwise, so rows with nulls still load instead of now blowing up.

The insert path runs the INSERT and then fetches the "new" object with retrieveAll(obj, "ORDER BY id DESC LIMIT 1"). That is a race: between two users' ExecuteNonQuery and their follow-up select, both can read the same newest row. Locking or wrapping this in a transaction would be heavier than needed. The command already knows the id it just generated, so I'll select "WHERE id = " + command.LastInsertedId. That value is an integer from the driver, not user text. It stays valid on the command after the connection is closed. A test should run two parallel users, each with its own MYSQL_connect, saving many Suppliers with unique names. Each save should hand back the name that user just sent.

For an existing object, save sets Result = obj and then calls update(obj), which returns void. So the caller gets the object back whether or not the UPDATE ran. I'll make update return a bool that starts false and is set true only after ExecuteNonQuery succeeds. I'll keep its own catch and finally as they are, and save will return obj only when that is true and null otherwise. Anything else that calls update directly still compiles, since ignoring a return value is legal, but those callers probably deserve a look.